The serial handling code in the UPS service repeats raw protocol numbers inline: the frame start byte, the function codes that pick the header layout, the settings start register, the status block length, and the list of registers written as a single byte. The protocol and parser code already describe these values, so the two copies can drift apart and a protocol change could be missed here. I want this file to take those values from that one shared definition, with exactly the same behaviour on the wire as now.

Right now the command table asks for 219 registers starting at 4096 and for a block at 4198 with a literal length of 38, parsed by Parser.parseStatusRegister. The serial receive path drops a lone byte that is not 26, resynchronises by searching for the first 26 and shifting the buffer down, and reads byte 1 as the function code: 3 means a two-byte length at indexes 2–3, while 6 or 16 means the length at indexes 4–5. The write path builds an array of fourteen registers inline on every call to decide whether a value goes out as one byte or two.

None of this is wrong today. The issue is that these numbers belong to the protocol and to the parser's register map, not to this service loop. I expect DigitalProtocol to already carry the start byte and the read, control and write function codes, and Parser to carry the settings start, the status length and the one-byte register set, so this file should point at those. That still needs a check before I rely on it. I leave 4198 and 219 as literals for now because I do not want to assume a matching name exists for them. Using a shared set for the one-byte check also stops a new array from being allocated on every write.

The subtle part is types. Array.IndexOf on the byte buffer only matches if the value passed is a byte. The old code casts 26 to byte for this reason. If DigitalProtocol.StartByte were an int, the call would fall to the object overload, compare a boxed int against boxed bytes, and never find a match. Resync would then silently wipe the buffer. So StartByte must be declared as a byte. In the same way, Parser.OneByteRegisters must hold the same element type as register so that Contains behaves as before. The function code comparisons against serialBuffer[1] work with either byte or int.

A test should pin down the behaviour so it stays identical to today. It should check that the one-byte set is exactly 4120, 4121, 4138, 4145, 4146, 4147 and 4161 and 4168 through 4174. It should check that a buffer with junk before a 26 is shifted so that it starts at the 26, that a lone non-26 byte is dropped, and that frames with function codes 3, 6 and 16 read their lengths from the right offsets. Finally, the two register requests should still encode 4096/219 and 4198/38.